The info screen hard-codes its home button at 100 by 100 and its scrolling text box at 800 by 400, repeating values that other front-end screens also type in. These sizes should come from shared layout settings, so a layout change happens in one place and screens stay consistent.

Right now the info screen builds its ExitButton as a CImageButton with the HomeButton texture and literal 100, 100 dimensions, and it builds its CScrollingTextBox at InfoConstants.TextTopLeft with literal 800 by 400. The ad and options screens pass the same 100-by-100 pair for their home buttons. If one copy changes and the others don't, the home buttons drift apart in size. The position already comes from InfoConstants, so only the sizes are loose.

I'll take the home button size from shared Constants values, SmallButtonWidth and SmallButtonHeight, because it really is one cross-screen size. The text box dimensions stay specific to this screen, so TextWidth and TextHeight belong in InfoConstants, next to TextTopLeft and not in the global set. The z-ordering does not change: buttons and the version label stay at zBase + 2, above the text box at zBase. The same button swap goes into the ad and options screens. A test should check that the info screen's button and text box keep their old sizes of 100 by 100 and 800 by 400.